The navigation test in RENRATO.DMS.Tests is an "Explore" method. It only writes the explorer-bar groups and the navigation tree to the console. It asserts nothing, so it cannot catch a regression.

I want it replaced by a real test. The test should set up the main window the way the Observer does after login and database open. It should then check that the tree shows the database's top-level entries. Selecting a folder should list that folder's documents in the grid, and an item there should be selectable.

Listing a folder this way must work. That includes repainting the list and finding rows by their object ID.

Right now, Explore logs in with a database and builds the window. It then loads and paints the ribbon and the database list, and only after that sets Global.AppState to LoggedIn | DBOpened. It makes ItemExpanding never cancel, loads "ngcMainForm", and paints the navigation and then the filter. Finally it prints the groups and recursively dumps every tree node's key and text, expanding each node on the way down. None of this checks anything. No handler turns a navigation selection into a list paint, so the list under test is never exercised.

I want a test that mirrors what the Observer wires up. I'll move the setup into a private helper, PaintAsTheObserver, so later tests can reuse it. The helper sets AppState first, since DoLogin and DoOpenDB set it before anything is painted. It then paints the ribbon and the database list. After that it attaches three handlers:
- The expanding handler as before.
- A selection-changed handler that sets moFilter.ItemTypeID to the node's content type and paints moList with that type, no filter, and the navigation's selected related item type and ID.
- A quick-search handler that wraps the condition expression in a UIFilter and repaints the list with it.

The handlers go on before Load and Paint. Any selection the navigation raises while painting should then go through them, much as it probably does in the application. I'm also swapping the order so the filter is painted before the navigation.

To reach nodes I'll replace Dump with FindNode, a depth-first search by text. It returns the first match and expands each node it passes, so child nodes that load on expand become visible. I'm also adding FindItem in two overloads. One walks a control's children and steps into a ToolStrip's items. The other walks an item collection, including drop-down items, with a predicate. This test doesn't use it yet. It is for locating ribbon commands in the tests that follow.

I'll select the folder by setting Selected on the tree node rather than calling moList.Paint myself. That way the path through SelectedRelatedItemTypeID and SelectedRelatedItemID is covered. The test should check:
- "All Documents", "Folders", "Tags", "Document Types" and "Saved Searches" each exist.
- After selecting "Contracts", the related type is "itFolder" and the related ID equals the folder ID that LogInWithADatabase returns.
- The active view is "mivGrid" and ItemIDList holds 2 entries.
- Selecting item 0 gives exactly one selected item.

The folder name and the count of two probably come from what LogInWithADatabase sets up, so I need to check that fixture.

Listing also depends on the data layer, which needs two fixes.

First, the key column. The comments there say a BigInteger column becomes the table's primary key and always holds the OID. The code, however, tests for UIFieldTypes.Integer, so any plain integer column would be taken as the key and filled with the OID. I'll add BigInteger = 21 to the field-type enum and give it the same .NET type as Integer. The primary-key assignment and the OID branches for documents, stacks, query items, comments and document images will then test for BigInteger.

Second, clearing. A selection repaints the list, and with ClearMode.All the columns are cleared while mdtData.PrimaryKey still points at one of them, which a DataTable refuses. So PrimaryKey must be set to null first.

I still need to check whether item-type metadata declares its ID columns as BigInteger. Otherwise Rows.Find in ModifyItem and DeleteItem would have no key.

One edge case: if FindNode returns null for "Contracts", the test dies with a NullReferenceException rather than a clear failure, so an explicit check there would help.